On Mono, the UI tests that drive file dialogs depend on what an earlier run left in the user's Mono config. On a clean machine the dialog opens in a Desktop folder that rejects a typed full path, and the tests fail. Every run should start the dialogs from the same, known folder.

The fixture constructor in clsBaseTeste moves the test files into lcDir, the program folder, and then starts a UI thread. It never says where a file dialog should open. Mono's FileDialog reopens in the folder it showed last, which it reads from the LastFolder value under ~/.mono/mwf_config. When an earlier run left that value, the tests work. When it is missing, the dialog opens on a Desktop folder that will not accept the full path the tests type, so the result depends on the machine.

I could delete or rewrite the config file, but that would touch the user's home directory. Setting InitialDirectory on each dialog would need changes in the application's code. Instead I set the value before any dialog opens, through the internal System.Windows.Forms.MWFConfig.SetValue("FileDialog", "LastFolder", lcDir), reached by reflection because the type is not public. The reflection lookup depends on that internal type existing, so it probably only works on Mono. A test that opens a dialog and saves to a typed path should pass even when no mwf_config exists beforehand.